Claiming the house's daily-task board (寻宝) works: the MissionComplete popup shows the name and the 50 gold. What the test does not check is whether the claim also plays its sound. A claim effect that loses its audio would pass the test unnoticed. The test should fail when the claim produces no sound.

The test has the player walk right in the house, press K on the board and wait 0.5. It then takes a "show" snapshot and asserts that shows[1] contains the MissionComplete name 寻宝 and Gold 50. After that it opens MenuMission to check that the claim is counted. Nothing in it looks at the sound that the claim's effect should make. I think the simplest probe in this harness is to click the spawned audio object by name, "Sound(Clone)", right after the wait and before "show". If no such object exists, the runner reports "cannot click Sound(Clone)" in its output, so I assert that this text is absent.

I put the click before "show" so the split on "> show" still gives the same snapshot indices, and the existing assertions stay untouched. The timing matters. The sound object has to still be alive about 0.5s after K. If it is destroyed sooner, the probe gives a false failure, and the click time would need adjusting.